When milling is switched off, the generated G-code program ends right after drilling, using its own separate copy of the closing sequence (lift, cycle cancel, spindle stop, machine Z, M30). The ending of drill-only programs can therefore drift from the ending of full programs. Drill-only programs should end exactly as every other program does.

The method has two copies of the program ending. When `_settings.OnMilling` is false, an early-return block computes `liftingEnd` from `_settings.BeaverLifting`, subtracts `Thickness` when `_tableZero` is false, and writes G0 Z, G80, M05, G53 Z0, M30, ";" and "%". At the bottom of the method, the normal ending computes `lifting` the same way. I want one ending, so I am dropping the early block and sending the drill-only path forward with a `goto programEnd` to a label placed just before `double lifting`. I am not moving the ending into a helper or wrapping the whole sawing and milling section in an `if`. The label keeps the ending in this method, next to the state it reads. The big `if` would re-indent a long stretch of code for no gain.

The jump only goes forward, within the same block, so C# accepts it. If any local declared in the skipped section were read after the label, the compiler would flag it. The scrap cut just above the label already checks `OnMilling`, so skipping it is consistent. I still need to check that nothing else in the shared ending depends on milling having run. A test should check that a drill-only program's tail matches the tail of a milling-on program, with and without table zero.